The cube-sphere seam-welding code, which groups vertices from the six faces that land on the same cube grid point, keys its lookup on a three-integer value tuple. The project's target compiler or runtime probably lacks value tuple support, so this part fails to build. It must build there and still group exactly the same vertices.

Right now, for each grid point on each face that the loop does not skip, I project the unit vector back onto the cube by dividing by its largest absolute component. I scale each coordinate to whole steps from 0 to n and use the three rounded numbers as a (int, int, int) key into a dictionary of vertex lists. That tuple key is the one construct here that probably needs value tuple support the build lacks, so I want a key of a plain type. I could write a small struct with its own Equals and GetHashCode, but packing the three coordinates into one int is simpler and makes the dictionary plain int-keyed. I treat each coordinate as a digit in base n + 1: key = (x·(n+1) + y)·(n+1) + z.

Because every onCube component lies in [-1, 1], each rounded coordinate stays within 0 to n. That keeps the digits in range and the packing free of collisions. The limit is that (n+1)³ must fit in an int, which is fine for any realistic segment count but worth noting. A test should check that the groups match the old behaviour. Edge points should be shared by two faces and cube corners by three, and distinct grid points should never merge.